Some decoders name the colour layouts of their frames differently (RGB32, YCbCr, YCCK), and those names are not part of the colour space enumeration today. They should be usable and mean exactly the same layouts as the existing members, so every consumer treats such frames identically.

The J_COLOR_SPACE enum ends with JCS_IYUV and offers only the jpeg-style names JCS_RGB, JCS_YUVH2V2, JCS_YUVH2V1 and JCS_IYUV for these layouts. The decoders use other names for the same layouts. I could add JCS_RGB32, JCS_YCbCr and JCS_YCCK as new members with their own values. But then every switch over the colour space would need extra cases. The new ImageTransformer, for example, sends anything it does not know to the 4-byte RGB branch, so a planar YCbCr frame would be rotated as if it were RGB. So I make them aliases: JCS_RGB32 = JCS_RGB, JCS_YCbCr = JCS_YUVH2V2, JCS_YCCK = JCS_IYUV. JCS_IYUV needs a trailing comma for that.

Because the aliases share values, existing switches keep working. A switch cannot list an alias and its original as separate cases, because C# rejects duplicate case values. Also, ToString() on these values may print either name, so nothing should depend on the printed name. Decoder code that still uses its own names probably needs a look to use these aliases. A test should check that each alias equals its original value. It should also check that a frame tagged JCS_YCbCr is rotated plane by plane, like JCS_YUVH2V2.